The G-sensor shake event fires after the first GSensorManager.Start, but after a Stop and another Start, a high-g interrupt no longer raises GSenseShake. Restarting the sensor should work every time, because screens stop and start it repeatedly. The test should cover repeated start/stop cycles.

The existing test covers only one Init, Start, high-g event, Stop sequence, so a broken restart goes unnoticed. Stop probably sets _shouldStop to end the interrupt thread. CreateInterruptThread then builds a new thread without clearing _shouldStop or _threadStart. A thread made by a second Start probably sees the old stop request and quits before handling any interrupt. I will clear both flags in CreateInterruptThread, just before the new thread is made. That ties the reset to each new thread, whichever path creates it, and is better than resetting in Stop or Start alone.

The test should run Start, RaiseHighGEvent, wait for the shake, then Stop in a loop of two runs. Each Stop must finish within its time limit. The ManualResetEvent has to become an AutoResetEvent, because a manual event stays set after the first shake and would let the second wait pass with no second event. The handler still gets unhooked in the finally block.